On the student registration page, the student panel inserts the student's name into the page as raw markup, so a name containing characters like "<" or "&" shows wrongly or breaks the layout. The student-and-class handling also runs when a StudentID is passed without a ClassID and skips when both are given. Names should display literally, and that handling should run only when both values are present.

The panel text is built with string.Format and puts dt.Rows[0]["StudentName"] straight into HTML next to the image, phone and control-panel link. Any markup characters in a stored name are read as HTML rather than shown as text. I'll convert the value with Convert.ToString, which copes with DBNull, and pass it through HttpUtility.HtmlEncode. The other values go into the same string. The phone is masked by PrivacyTelNumber, and the link is built from StudentID and PathAndQuery. I'm leaving those as they are and only touching the name, the free-text field at issue.

The block after BindClass checks that StudentID is non-empty and that ClassID is empty, then reads both with swq.Tools.GetInt. That is backwards. With no ClassID, GetInt probably gives a default value, and the block acts on a class that doesn't exist. When both are given, it never runs. I'll negate the ClassID test so the block needs both parameters. A test should cover both parameters (the block runs), StudentID only (it doesn't), and a name containing "<b>" (it shows as literal text).